The DuplicateAnalysisLevel values the presenter uses no longer line up with the enum's current members. The code still names Disabled, Trivial and FullAnalysis, while the enum now has None, OnlyTrivial and All, so the presenter fails to build. Other files are being brought in line with renamed enum members at the same time. I want the three auto-detect duplicate menu commands and the queued on-demand analysis to use the current names, and to behave exactly as before. The same level should be stored, and the same check mark shown, for each option.

In the presenter, three CheckCommandData objects on the main view model share one setting, m_presenterSettings.AutoDetectDuplicates. NoAutoDetectTrivialDuplicatesCommandData, OnlyDetectTrivialDuplicatesCommandData and AutoDetectAllDuplicatesCommandData each write a DuplicateAnalysisLevel into it when run. Each one also compares the setting against its own value to set state.IsChecked, and returns !HasActiveTask to decide whether it is enabled. Further down, the method that queues an analysis pushes a PendingAnalysis with Level set to FullAnalysis and then calls CheckPendingAnalysis. All of these use the old member names Disabled, Trivial and FullAnalysis. The enum now uses None, OnlyTrivial and All, so these references no longer resolve.

The fix is a direct rename. Disabled becomes None, Trivial becomes OnlyTrivial, and FullAnalysis becomes All. This goes everywhere the old names appear, including both the setter and the comparison in each command, plus the pending-analysis push. I do not add aliases or casts to integers. The intent should stay readable by name, and each command's set value has to match its compared value or the check marks will drift. The stack comment stays as it is, since it describes queue behaviour and not the level names.

The renames should keep the same numeric values. If they do not, any persisted presenter settings could load as a different level, so I still need to confirm the enum's declared values and check how the setting is saved. I also still need to search the rest of the project for remaining uses of the old names. Pending analyses may be compared by level somewhere, probably inside CheckPendingAnalysis. A useful test runs each of the three commands and checks that exactly one of them reports IsChecked afterwards. It should also check that a queued request carries the All level.